Game data paths are hard-coded with Windows backslashes. That covers Game.xml (loaded from the storage container or from the bundled Content folder, and saved back to the container), the block alphabet, and the level files, including co-op levels. On platforms where the path separator is a forward slash these files can't be found, so the game falls back or fails to load. Every data path should resolve on all target platforms.

In the game data class, the load path checks File.Exists on container.Path plus "\\Content\\Data\\Game.xml". If the file is found there, it loads that copy. Otherwise, or when opening the container throws, it loads the relative "Content\\Data\\Game.xml". The save path builds the directory from container.Path plus "\\Content\\Data\\" and creates it if it is missing. On a system that does not treat backslash as a separator, each of these strings becomes a single odd file name. That makes the user's saved copy look missing, and even the bundled fallback fails to load. The same literals appear in the block alphabet loader and in the level load and save code, including the "Coop\\" subfolder and the OnRestart redirect. Those need the same treatment or the fix is only partial.

Forward slashes are accepted as separators by .NET on Windows too, so swapping the literals fixes the problem on every platform and keeps the existing string-concatenation style. Path.Combine would also work, but it would mean restructuring every call site. To test it, I want to confirm that a saved Game.xml in the container is found and reloaded. I also want the bundled fallback to still load, and co-op and OnRestart levels to resolve their files.